Saving a component today also writes out its references to sibling components, to entities such as the space it sits in, and its listener lists, unless its class marks each of them transient or nostore. That duplicates or drags in unrelated object graphs and saves wiring that gets rebuilt on wake anyway. Saved component state should leave out these links for every component, even where the class marks none of them.

savedFields picks the fields of a type to persist. It keeps public instance fields that are not transient, not nostore (or nostore naming the purpose in hand), not turned down by a _NAME_shouldSerializeField filter in the class chain, and whose type can be saved at all. Nothing there knows about components. So a ModelComponent subclass that holds a field typed as another ModelComponent, a ModelEntity, or an EventSink<,> has it serialized. The only way out is for every component author to mark each such field or turn it down in a _NAME_shouldSerializeField filter. These links are bound again when the component wakes, so saving them is wrong, not just wasteful. The entity wake code also subscribes components to updates at that time.

I will add a rule after the filter check. When t is assignable to ModelComponent, skip any field whose type is assignable to ModelComponent or ModelEntity, or is a constructed generic type whose generic definition is EventSink<,>. I could ask authors to use @:nostore, but a central rule can't be forgotten. The check on t keeps non-component types unaffected. Subclass-typed fields are covered by IsAssignableFrom. The doc comment needs the new clause. A test should save a component with unmarked sibling, entity and listener fields and assert that savedFields excludes them but keeps plain data fields. It should also check that the same field types stay saved on a type that is not a component.